BridgeKey decides whether the player stands on it by comparing against the TopBottom object's own transform height. That height is not the real top surface, so standing is judged from the wrong level. Detection should measure against the actual top surface, as the moving cloud should too.

IsPlayerOn copies the key's position and then swaps its y for _TopBottom.transform.position.y. After that it checks that the player's x lies within Size on either side, and, per the doc comment, that the player is grounded and less than 1 unit from that height. The TopBottom component apparently exposes a separate Top transform that marks the actual standing surface. Its own root transform is probably a pivot or centre that can sit away from the top. That gap is enough to break the under-1-unit test and leave the key unpressed while the player stands on it. MovingCloud repeats the same pattern, so it has the same fault.

The fix is to take the y from _TopBottom.Top.position.y and to update the doc comment so it names TopBottom.Top. I keep the x range and the 1-unit tolerance as they are. I make the same edit in MovingCloud. Any other users of _TopBottom.transform for surface height still need a look. One edge case is a TopBottom whose Top is unassigned. That would now throw where it used to quietly use the root, so I should check the prefabs. A test should place TopBottom.Top at a different height from the TopBottom transform, then confirm that a grounded player resting on Top counts as on the key and that a player at the root height does not.